The geometry code writes angle constants as raw decimal literals (1.5707963267948966, 6.283185307179586 and a longer spelling of 2π) scattered across the sphere, polygon and circle-fitting code. They are hard to read and check, and they are spelled inconsistently. Every angle constant should use one shared, named definition of π/2 and 2π.

In Sphere, the V parameterization bounds are built from ±1.5707963267948966. The degenerate direction branch in the projection, where a² + b² + c² has zero length, evaluates at ParamUV(0.0, 1.5707963267948966), which is the pole. The polygon point code and the arc-fitting code write 2π as either 6.2831853071795862 or 6.283185307179586. Both spellings parse to the same double, so nothing is wrong numerically. A reader still has to recognise each literal, and a typo in any one of them would go unnoticed. AngleHelper already holds the shared angle utilities such as ClampMin, so I want HalfPi and TwoPi to live there too, rather than as local consts in each class or as Math.PI / 2 written out at every use.

Behaviour has to stay bit-identical. HalfPi must equal 1.5707963267948966 and TwoPi must equal 6.283185307179586 exactly, and defining them as Math.PI / 2 and Math.PI * 2 probably gives those values. A test should assert these exact equalities. It should also check that Sphere's V bounds and the pole result are unchanged, and that polygon corner parameters still come out as 2π·i/NumSides.